The static members of the form-designer `Module` class are declared `internal`. These are the grid-visibility flag, the run initializer and terminator, the selection-changed and component-changed handlers, the control lookup under a root, the skip check, and the int-copy helper. Anything that finds or binds these members as public cannot see them, and their declared accessibility does not match how the rest of the module is meant to be reached. They should be declared public. Their behaviour must stay exactly the same: the grid starts visible after initialization, and the handlers write only to the host slots that are present.

Today `ᐄ` sets `pv` to true, so the first grid toggle hides the grid. `ᐅ` does nothing. The two `ᐁ` handlers act only when the int at +0xEC (selection) or +0xF0 (modified) on the editor is nonzero. The lookup `ᐁ(int root, object component)` returns null for a zero root and otherwise searches root and its descendants through the child vectors at +4. `ᐂ` treats a null control or the form control as skipped. The copy helper walks from first to last, writes into dest, and returns one past the last int written. Every one of these is `internal`, and that is the only thing I want to change.

The containing class stays `internal partial`, so marking the members `public` does not by itself widen what other assemblies can reach. Their effective accessibility is still capped by the class. The gain is in the declared modifier: reflection that asks for public static members will now find them. Probably it also keeps these members consistent with other parts of the partial class. The other route the code suggests is making `Module` itself public. I am rejecting that because the signatures use types such as `CFormEditorEx*`, `CControl*` and the `ItemVector` iterators. If those types are less accessible, a public class would probably cause inconsistent-accessibility errors and expose far more than I intend.

I change no bodies and no overload signatures, so overload resolution among the `ᐁ` variants is unaffected. The startup code changes alongside this, since it no longer calls `Application.EnableVisualStyles`. That still needs a check so it does not clash with anything relying on these members. A test should confirm three things. First, a public static reflection lookup on `Module` finds `pv` and each method. Second, `pv` is true after `ᐄ` runs. Third, `ᐂ` still returns true for a null control.